In tactics play, two camera controls misbehave. With Ctrl held, the scroll wheel zooms out over the editor's wider range, but zooming in still stops at the normal minimum, so the editor range only works in one direction. Ctrl-scrolling in should go closer than normal play allows. Also, a mouse drag that pans the view stops behaving as a pan if the cursor comes back near where it started. The view should keep following the cursor until release, because a pan that gets lost partway through feels broken.

`DecreaseZoomDistance` takes a `levelEditor` argument but ignores it. It always clamps at `minDistance`. The zoom-out side already has `editorMaxDistance`, so the fix is probably an `editorMinDistance` field on `CameraManager`, used when `levelEditor` is true. That keeps the editor range symmetric and leaves plain scrolling at `minDistance`. I still need to confirm that the Ctrl-scroll path really passes `levelEditor` as true for the zoom-in call, and for zoom-out as well.

`PanCamera` sets `currentPanDistance` to the current magnitude of the offset from the anchor on every move. When the cursor returns to its start, that value drops back to about zero. Whatever reads `currentPanDistance` to tell a pan from a click can then treat the drag as not a pan, and the view stops following. So once a drag has been claimed as a pan, the distance should only keep its furthest value. I'll apply that when `_clickMustBeCounted` is true and keep the plain magnitude otherwise. The parameter's exact meaning is unclear to me, so I need to check the callers to be sure this is the case where a small drag would otherwise count as a click. The doc comment should also state the new rule.

I'll add two tests. The first: scroll 40 times with Ctrl and land at `editorMaxDistance`; scroll in without Ctrl and stop at `minDistance`; Ctrl-scroll in and reach `editorMinDistance`. The second: drag left, back through the start, then right. Record `lookPosition`, move back to the start, release, and assert the view moved by more than 1.